In the effective-dates list, the previous discount code, old rate and grace days come out blank on every row, not just the first. Only the first row should have these blank. Every later row should show the prior rate and the grace period in days, so users can see how the discount changed over time.

The projection builds prevdiscntcode, OldRate and GraceDays only when tnEffectiveDatesCount is above 0. That counter is set to 0 before the query and is never changed, so all three are empty strings on every row. OldRate already reads vDataTable.Rows[tnEffectiveDatesCount - 1], which suggests the counter was meant to track the row position. I will post-increment it inside the GraceDays initializer. Member initializers run in written order, and GraceDays is the last of the three. So prevdiscntcode and OldRate see the count before it advances, and the first row still gets empties because the test is 0 > 0. A Select overload that passes the row index would avoid the side effect in the query, but it means reshaping the query. The ToList call materializes the query once, so the increment is safe here.

I also need to update the comment above the counter so it describes the per-row behaviour. A test with two or more rows should check three things: the first row has empty fields, the second row's OldRate equals the first row's discntcode, and GraceDays shows a "N Days" value. The Rows[count - 1] lookup probably assumes the query walks vDataTable in the same order, so that still needs a look.